On the device edit page, typing into the form changes the running device straight away, even when the user leaves without pressing Save. An abandoned edit, such as a half-typed name, should never reach the live device. Only a saved edit should take effect.

The edit page loads its device with DeviceMgr.GetDevice and binds the form fields straight to that object. It is the same instance the service keeps running, so every keystroke changes the live record. ActivateDataRefresh in TViewDeviceDatabase already avoids this kind of sharing: it makes a detached copy of item.device by serialising and deserialising it with the shared _json options before handing it to a refresh thread. I'll lift that expression into a public static Copy helper. ActivateDataRefresh will call it, and the page will call it when it loads. That gives me one copying routine instead of a second hand-written clone that would drift as fields are added.

On the page, an unknown serial must still leave device null. So I copy only when GetDevice returns something. The save path probably has to push the edited copy back into the manager, and that still needs checking. A test should render the page for a registered device, change the name input without saving, and assert that the manager's device still has its old name.